The upgrade and store scripts use variable names that misdescribe what they hold, which makes the code hard to follow. In the inventory script, `weapon_name` is actually the PlayerPrefs key for one upgrade stat of one weapon, not a weapon's name. Several nearby scripts use vague or misleading local names too, such as `rpg_indexer`, `s`/`t`, `game_obj` and `setter_obj`. I want each of these renamed to say what it holds. Behaviour, saved data and the PlayerPrefs key strings must stay exactly the same.

In the inventory script, a private string is built as "weapon_" + weapon_number + "_" + inventory_name, giving keys such as "weapon_2_damage". That string is used everywhere the upgrade level is saved or read. set_player_prefs seeds it with initial_value only when the key is missing. Two methods read the current level from it and compare it with final_value. The purchase path writes next_invent_no to it before calling fill_bar. Calling this field `weapon_name` suggests a display name, when it is really a storage key for one stat. `upgrade_key` says what it is. This is a rename only: the concatenation stays the same, so existing saves under the old keys keep loading.

The same cleanup applies to the related scripts. In weapon_selection, `rpg_indexer` is the weapon number whose "weapons_unlocked_" key is seeded to 1, so `rpg_weapon_no` fits better. The show_values arrays gathered with FindObjectsOfType in weapon_selection and nec_selection are coin labels, so they become `coin_labels`, with the loop variable in weapon_selection named `label`. In loading_text, `game_object_obj` becomes `obj`. The parameter of nec_selection's set_prev_panel becomes `panel`. None of these names are serialized public fields, so Inspector data is not affected. The field I rename in inventory is private, so I still need to confirm nothing reaches it by reflection or from another script.

A useful test pins down the key format. For weapon 2 and "damage", the key must still be "weapon_2_damage". An existing value must survive set_player_prefs, and a purchase must store next_invent_no under that same key.